The quick-upgrade sunshine button does not handle an empty garden. With no flower planted, tapping it should show the toast "暂无可升级的植物" and open no popup, so the player is pointed to the shop. Once a flower exists and sunshine is short, it should still show the next-upgrade progress and offer the reward popup. A flower's look should also advance at the right level: Lv.11 takes the second look, with a short "from" transition and a dimmed state while pressed. A single purchase should not change it.

The quick-upgrade test today plants a flower first, feeds it 10 bubbles and checks that the button's press label reads "下次升级进度" with a value in the 30s or 40s. I do not know what the button does with an empty garden, and the test never covers it. I want that case handled first. From a fresh start with hide_novice=1 and free_speed_ab=1, sending QuickUpGetSun and waiting about three seconds should produce the "暂无可升级的植物" toast and leave Popups() empty. Then the test buys from the shop, hides the plant list, and goes on to the progress and reward-popup checks. This replaces the separate PlantFirstFlower step, so the planting path is also exercised.

For looks, the test currently expects one PlantButton purchase to give "Place0_0 0_1 from 0_1". That does not describe a real change in appearance. The rule I want is that the look only moves at the level threshold. The test adds 1,000,000 bubbles, buys ten times so the flower reaches Lv.11, and expects "0_2 from 0_1". After one second that settles to "0_2". Pressing the flower should show "0_2 dimmed", and releasing it should return to "0_2". The look-selection code probably needs a check to confirm it keys off the level band and not off each purchase.

Edge cases to keep pinned: the empty-garden toast must not also open the reward popup. Levels below 11 must not skip ahead to the second look. The dimmed state must follow the current look, not the first look.